Several view model classes in the vessel component performance area, and similar ones elsewhere in the framework, do not offer per-property change hooks. Their properties, such as VesselParticularId, Location, Maker, MCR, ParticularServiceDate, VesselPropellerPitch and the generator ratings, should give a way to react before a value is stored and after it changes, and to adjust the incoming value. This should cost nothing when no hook is used. Today the hooks are either missing or do not build, so custom validation or derived-field logic cannot be added to these view models in a clean, consistent way.

This class is partial and exposes a long list of properties: identifiers, names, engine particulars like NumberOfCylinders, StrokeLength, Bore, MCR and NCR with their RPM values, turbocharger and air cooler counts, the particular specific, serial and service-date fields, the propeller pitch, the generator RPM, voltage, frequency and rated power, and ComponentRunTimeId. The property setters probably call, or are meant to call, On<Name>Changing and On<Name>Changed around the assignment. Without matching partial method declarations in the class, those calls will not compile, and no other part of the class has a hook point to fill in.

I plan to declare a pair of partial void methods for each property. The Changing method takes the new value by ref, so an implementation can coerce or normalise it before it is stored. C# partial methods fit this need. When no other part of the class implements one, the compiler drops the declaration and every call to it, so unused hooks have no runtime cost. I could use virtual methods or events instead, but virtual methods would require subclassing, and events would add allocation and wiring for hooks that are rarely used.

The parameter types have to match the property types exactly, or an implementation will not bind. Most of these properties are strings, but ParticularServiceDate takes a DateTime? and VesselPropellerPitch takes a decimal?, so those two declarations must use those types. Names must match letter for letter too, including MCRevolutionsPerMin and GeneratorRatedPowerOfAlternator. Partial methods must return void, which these do, and a ref parameter is allowed.

The same pattern applies to the sibling view models: the generator trial and performance classes, the base component view model, the management-of-change responsibility model, the HazOcc audit log model and the PMS inventory model. Each needs its own declarations, matched to its own property types, for example a non-nullable DateTime for LogDate and a bool for IsCritical. A test should check two things. First, that the project builds with these declarations in place. Second, that an implemented Changing hook can rewrite a value and the Changed hook fires after the new value is stored, while unimplemented hooks leave setter behaviour as it is.